When the countdown runs out, the timer text shows a negative time, with minus signs, for one frame before it settles on "00:00". Every frame the player sees should show a time of zero or more, and the lose screen should still appear once when time is up.

Right now the update branch subtracts `Time.deltaTime` from `currentTime` and formats the result straight away. On the last frame the subtraction usually overshoots below zero. `Mathf.FloorToInt` on a small negative value gives -1, so the text briefly reads with minus signs. Only on the next frame does the else branch clamp `currentTime` to 0, write "00:00", disable the timer and fire `OnTimeFinished`. Clamping only in the else branch is too late, because the bad value has already been shown.

I'll clamp at the point of subtraction with `Mathf.Max(currentTime - Time.deltaTime, 0)`. The last frame then formats 0 as "00:00" itself, so the else branch no longer needs to write the text. It keeps the `currentTime = 0` reset, disables the timer, and invokes `OnTimeFinished` once on the following frame. I should probably check what the text shows when the timer is started at zero or below, since that path would then never format anything. The test should step frame by frame through the whole duration and assert that no frame's text contains "-". It should also check that the lose canvas is active and the win canvas is not.